Code that records sessions and handles licensing needs the application ids (rows of the Aplicativo table) for the API and for Trade. These should live in one shared place with the other constants, and that class should also be extendable from a separate file.

Today Constantes is a plain, non-partial class. It holds the error codes CodigoErroSistemaMenuInformacao and CodigoErroSistemaApi and an enum with USUARIO, APLICATIVO and FRASE_SECRETA, probably the TipoCriptografia that Criptografia.Criptografar takes. Because it is not partial, the new file cannot extend it; that file adds OID_INVALIDO and the LogOperacao.Sistema strings. So the class becomes partial.

For the application ids, I nest a small static class with API and Trade. Each is a const int cast from AplicativoGalraro.API and AplicativoGalraro.TradeOrca_OrcWeb, not a separate numeric literal. That way the values cannot drift from the enum. Since an enum cast is a constant expression, they stay usable in switch cases and attributes.

I still need to check that AplicativoGalraro resolves from this namespace. Call sites that currently cast the enum inline could move to these names. A test should pin both constants to their enum values.